When the basket maps are rebuilt, the grid always rebinds for whatever the basket combo shows. If that is a source basket whose order list is already bound, the list gets replaced and the user's current order view is lost. Rebuilding the maps should leave that bound list alone.

At the end of the rebuild, inside the invoked block after cmb_allBasket.Properties.EndUpdate(), the code calls Cmb_allBasket_TextChanged(null, null). That re-runs the text handler for the shown basket and rebinds the grid to the rebuilt maps. It does this every time. For a plain source basket, one in mGBasketSrc but not in mGBasket_ComSrc, the handler probably builds a fresh list and binds it. Any list already bound through gBasketItemDataBindingSource is then thrown away.

I read cmb_allBasket.Text once and skip the call only in one case: the text is a key in mGBasketSrc, it is not a key in mGBasket_ComSrc, and gBasketItemDataBindingSource.DataSource is not null. Every other case still rebinds as before. That covers unknown or empty text, combined baskets, and the case where nothing is bound yet. I keep this guard at the rebuild call site rather than inside the handler, because the handler also runs on real text changes, which must still rebind. A test should pin two things. A bound source basket keeps the same DataSource object after the rebuild. A combined basket, or an unbound grid, still gets rebound.